The blocking helpers that run a task and wait for it accept an ignoreErrors setting, but it has no effect. Whenever the inner or outer task fails, the failure reaches the caller no matter what the flag says. Callers who ask for errors to be ignored still get exceptions. Separately, the periodic worker that processes a collection in parallel stops for good after a single failing pass, and nothing reports it. Errors should follow ignoreErrors, and one bad pass should be logged without ending the periodic loop.

Today both blocking helpers call Wait() on the inner task inside the StartNew delegate, then call Wait() on the outer task. Only after that do they pass task.Exception to Kz.Guard.Throw(ignoreErrors, x). The problem is that Wait() on a faulted task already throws AggregateException, so the Guard line never runs in the failure case and ignoreErrors is never consulted. My fix is to wrap each Wait() in a try that swallows AggregateException. Then the existing Exception/With/Guard chain becomes the single place that decides whether to rethrow. I prefer this to reworking the chain around ContinueWith, because the Guard call is already the intended policy point and it just needs to be reached.

There are edge cases. A cancelled task also makes Wait() throw AggregateException, but its Exception property is probably null, so cancellation would now pass silently. I want to check whether that is acceptable. In the function-returning helper, innerTask.Result is read after the Guard call. On a faulted inner task, Result probably throws regardless of ignoreErrors, so that path still needs a look.

The periodic loop calls Parallel.ForEach inside while (condition()). Today an exception from work escapes the loop and faults a task nobody observes, so the periodic job quietly dies. I plan to catch the exception around each pass, write it with Trace.WriteLine, and let the loop continue to the next Wait. The file may need a System.Diagnostics import for Trace. Tests should cover three things: a faulting func with ignoreErrors true does not throw from the helper; the same func with ignoreErrors false does throw; and a work delegate that throws once still lets later passes run.